The XML serialization code has small spelling and style slips. There is a misspelled parameter name, a misspelled local variable, a stray double semicolon and a needless cast. None of these changes behaviour, but they make the code harder to read and search. The wanted outcome is a tidy-up that keeps behaviour exactly as it is.

In WriteStartElementWithNamespaceTypeInfo the parameter is spelled genericParmeters. It is only passed on to mNamespaceResolver.Resolve, so renaming it to genericParameters is purely local. C# callers can pass arguments by name, so I still need to check that no caller uses the old name, probably none do. The exception wrapping around the resolve call stays the same.

The same cleanup touches related files in this namespace. In CreateObject, createdObjet becomes createdObject at every use. A doubled semicolon after a Resolve call goes away. The (object[]) cast on null in the GetValue call on mProperty can probably be dropped, but I need to confirm the call still binds to the same overload, which it should. No new test is needed. Existing serialization round-trip tests should keep passing unchanged, and that is the whole check.